In this `GetFreeItem` helper, the accumulator is misspelled `filedNames` and the loop variable is the terse `fName`. A similar `GetFreeItem` in the same namespace uses other names again. I want clear, correctly spelled names that match across both helpers, with the generated SQL unchanged.

Today `GetFreeItem` builds a string for an SQL IN list. For each entry in `list` it adds the entry with `freePreFix` in front, wraps it in single quotes, doubles any quote inside the name and adds a trailing comma. It then appends the fixed `'keyZfive5'` entry so the list never ends on a comma. The logic is fine. The problem is only the names: `filedNames` reads like a typo of "fieldNames", and `fName` is an abbreviation. The sibling helper uses `s` and `str`, which says even less, and it is being renamed to `fieldNames` and `fieldName` as well.

I am keeping this to a pure rename. I could move to `string.Join` or a `StringBuilder`, but that changes the structure of a method that works, and it mixes a behaviour risk into a naming cleanup. The quote escaping and the final entry stay exactly as they are. A test should pin the output. An empty list should return only `'keyZfive5'`. A name containing a quote should come back doubled and prefixed, followed by the final entry.